Two of our CefSharp-hosted components, a window and a Revit pane, each keep their own private copy of the same helper that registers a page's JavaScript API objects with the browser. The two copies have to be kept in sync by hand. We want one shared registration path that every host uses, so the binding behaviour is defined once and any other browser host gets it too.

In this window's constructor, each JsApi object (JsApiCommon, JsApiPreLogin, JsApiCheckout, JsApiEbkpGuide, JsApiPositionDialog) goes through a private generic Bind<T> constrained to JsApiBase. That method calls Browser.JavascriptObjectRepository.Register with the object's NamespaceName, the object itself, true, and its BindingOptions, then returns the object so it can be assigned to a property. The pane's constructor has an identical private Bind. Nothing in the helper depends on the host beyond its Browser field, so it really belongs with the ChromiumWebBrowser.

We already have a static class of ChromiumWebBrowser extensions (GetPageUrl, LoadPage), so I'll add a generic Bind extension there with the same constraint and the same Register arguments. Both hosts then call Browser.Bind(...) and drop their private methods. I prefer this to a shared base class because the two hosts are probably different kinds of WPF elements, and an extension adds no inheritance coupling. Behaviour must not change: same namespace names, same true flag, same BindingOptions, and the same returned instance. This window's LegacyBindingEnabled and AlwaysInterceptAsynchronously settings are set before binding and stay where they are. A test should check that each namespace is registered exactly once on the repository and that Bind returns the same instance it was given.